When an allied ship marks targeted enemies, adding the mark to an enemy's linked entity group fails or behaves unpredictably. The cause is that the buffer is read before the mark entity is spawned. Marks should reliably attach to each targetable enemy so they are destroyed along with it.

In the loop over _targetedEnemies, for each enemy whose ECSEnemyShip_ComponentData has CanBeTargeted set, the code first fetches the enemy's DynamicBuffer<LinkedEntityGroup> through the EntityManager. Only then does it call ECSManagerRef.Spawn to create the AlliedShipMark, and afterward it adds the mark to that buffer. Spawning an entity is probably a structural change through the same EntityManager. A structural change invalidates any DynamicBuffer handle obtained before it, so the later Add works on a stale buffer. With safety checks on, that most likely throws. Otherwise the enemy never gets the mark in its group, and the mark outlives the enemy.

The simplest fix is to reorder: spawn the mark first, then get the buffer and add to it immediately, with no structural change in between. I'll leave a short comment explaining the order so nobody moves it back. Deferring the add through an EntityCommandBuffer would also work, but it adds machinery for a local ordering bug. The LocalTransform read before the condition is a plain component copy and is unaffected. A test should target an enemy, then destroy it and check that the mark entity is destroyed too.